The fuel-level report (UrovTopl) only gives the fuel at the start and end of the period. It should also show refuellings and how much fuel was used, with column captions, because start and end levels alone can hide a fill.

Right now the UrovTopl report produces one Fuel row per vehicle, and the test FuelLevel_StartAndEndLevelOfThePeriod checks only StartFuel of 60 and EndFuel of 80. In the test data a fill happens at 15:00, taking the tank from 57.6 to 80. A rise of 10 % of the 100 l tank or more counts as a fill. The period also covers 20 km at 12 l/100 km. So the net change of +20 l says nothing about 22.4 l filled or 2.4 l used. I want the report to list the fill in FuelIns and to put the fuel used into SummaryOut.

The caption dictionary in the reports code needs entries for the new columns: SummaryOut, SummaryOutin100, SummaryInFuel, SummaryOutFuel, FuelAvg, FuelAmount and AccelMax. The detection code itself is in other files and still needs a check. I am renaming the test so it says what it now covers. It should pin down that FuelIns holds exactly one entry with a capacity of 22.4, that SummaryOut is 2.4, and that the start and end levels stay at 60 and 80.